The tests click inventory slots by firing pointer-click events straight at the slot object, which skips the real input path. If a slot is covered, inactive or not reachable by a player's click, the tests still pass. Slot clicks should go through the same typed input a player uses, so the tests catch these faults.

ClickSlot currently finds the InventorySlot whose Item.SlotIndex matches. It then calls ExecuteEvents.Execute with a fresh PointerEventData on EventSystem.current and waits 0.1 seconds. That delivers the pointerClickHandler directly to the slot's GameObject. No raycast or input step runs first, so a blocked or wrongly placed slot still reacts. The other helpers do the same kind of thing, either through ExecuteEvents or by invoking thisButton.onClick by hand. I want all of them on one route that drives the "click" command by path, the way Game.Click(string) already does for named buttons.

Slots in a grid usually share a name, so a plain path would be ambiguous. The shared Game helper should turn a component into its typed path and add an index when a name repeats among its active siblings. It should also take a wait that defaults to 0.1 seconds, which keeps this file's timing. Once that is done, this file no longer needs UnityEngine.EventSystems. The existing tests that click slots, such as equipping and moving items, are what should confirm the slots still respond.